In the quote list, the star mark shown after a stock name goes on the wrong rows once the grid is sorted or filtered. Also, clicking the sector filter button before the view finishes loading can fail. Marks should follow the right rows, and early clicks should do nothing.

The custom display-text handler for the name column passes e.ListSourceRowIndex straight to GetCodeID. That index counts rows in the data source. GetCodeID probably expects a grid row handle. With no sorting or filtering the two values happen to line up. Once the view reorders or hides rows they no longer match, so the star mark from CodeMarkHelper lands on the wrong stock. Converting the index through gridView.GetRowHandle gives GetCodeID the handle it expects and keeps the lookup in the same coordinate space. I want to confirm that GetCodeID really takes a row handle and check what it does with an invalid handle, for a row hidden by the filter.

ButtonFilter_Click calls FilterQuotesTypes(true) even before the view is set up. I'll guard it with the existing isLoaded flag rather than make FilterQuotesTypes itself tolerate missing state, because other callers may rely on it. A test should sort the grid and check that each name carries its own mark. A second test should click filter before load and check that nothing is thrown.